The key handling and LED calls in the ScoreMaster forms rely on bare magic numbers. Numpad digits are checked against 96 and 105, top-row digits against 48 and 57, letters against 65 and 90, and the remote passed to Wireless.Transceiver.SetLED appears as 1 or 0x01. There are also a few throwaway locals that only get assigned once and then used. Readers have to know the Windows key codes and guess which remote "1" means. I want the same behaviour expressed in named terms so the code reads on its own and is less error-prone to touch, with no change to what any key or light does.

Right now the key-down handler works out a buzzer player from e.KeyValue. It checks the numpad range 96 to 105 and the top-row range 48 to 57, subtracts the low end to get the digit, and maps 0 to player 10. The letter media branch in another form checks 65 to 90 in the same way. These numbers match the Keys enum values, so I can write the bounds and the subtraction as (int)Keys.NumPad0 and (int)Keys.NumPad9, (int)Keys.D0 and (int)Keys.D9, and (int)Keys.A and (int)Keys.Z. The comparisons stay inclusive on both ends, so every key that passes today still passes. The 0-means-10 rule and the existing comments about the ranges stay as they are, apart from the numpad comment, which should say it subtracts NumPad0 instead of 96.

The LED calls pass the remote as 0x01 in FormClosing and as 1 or (byte)1 elsewhere. The shown call in another form already uses (byte)Wireless.RemoteID.Remote1, so that is the convention to copy. I'm assuming Remote1 equals 1. That is probably right, because the existing call with the same LEDState.On and a following Sleep uses it that way, but I should confirm the enum value before relying on it. A new constant would duplicate the enum, so I'll use the enum everywhere.

The rest is tidying. In scoreChanger_OnScoreChange the player variable is set to null and then assigned straight away, so I can declare it at its assignment. In the paging code, TP is used once as FormulatePages's argument and can be inlined. PlayFlashSoundFile can create the SoundPlayer and call Play in one expression. Play is asynchronous, but the old local never outlived the method either, so lifetime doesn't change. In the other files there are similar small cleanups: nulling a serializer, an unused isDeserialized flag, a Comparison local before Sort, and a redundant cast on frmPlayerQuestion.GetInstance(). Before dropping that cast I should check that GetInstance's return type exposes Close.

None of this should change behaviour, so tests should pin down the current behaviour. Numpad 1 through 9 and top-row 1 through 9 should buzz the matching player, and 0 on either should buzz player 10. Keys just outside each range should not buzz anyone. Letters A to Z should still reach the media branch. Each SetLED call should still send the same state with remote byte 1.